In the desktop mouse-drag branch of CameraViewController, the values that build the pan offset are called rotationSpeed and verticalRotationSpeed, but they are horizontal and vertical pan amounts. The names should say what the values are, so nobody reads the code as rotating the camera.

When the left mouse button is held, the code takes the negated "Mouse X" and "Mouse Y" axes and scales each by panSpeed, 10f and panSpeedRatio. It puts the results into positionDifference as the x and y parts, with z set to zero. That is a translation, not a rotation, so the names rotationSpeed and verticalRotationSpeed are misleading. They are also uneven, since only one of them says which direction it covers. I am renaming them to panX and panY. These match the axis each value feeds and the panSpeed factor already used, and nothing about the sign, scaling or vector building changes.

Both variables are local to this else-if block, so nothing outside it refers to them. No other code in this file needs to change for the rename. Behaviour should stay identical, so a check that a mouse drag moves the camera in the same direction and by the same amount should still pass. It is probably worth a quick look at whether the touch-input branch above uses similarly misleading names.